When a project is saved and reopened, a screen's histogram setting for showing the table frame (ShowTableRamka) comes back as 0. The project save/load test does not check it either. A saved project should bring this setting back exactly as it was set.

The screen loading code in SELVETIX.Variables reads the histogram's table-frame line and converts it with ParentScreen.StrToByte. When the conversion reports no error, it calls Set_ShowTableRamka with the constant 0 and drops the parsed value. So a frame that is switched on is lost on every reload. A parse failure leaves the field untouched, which is probably the intent, so I keep that guard. The only fix needed is to pass the parsed value through, as the Set_Scale line just above already does. The save side probably writes the value correctly, but I should still confirm that it writes this line in the same position the loader reads it from.

For the test, I extend the existing project round-trip test in ProjectTests. It adds a screen, sets Gistogram.Set_ShowTableRamka(1), saves, loads into a new device, and asserts that ((ScreenClass)dev.Screen[0]).Gistogram.ShowTableRamka equals 1. I use 1 because the old code always produced 0, so a 0 in the test would pass against the bug.